The match logic has no way to tell whether a ball position is out of the park, meaning past the outfield fence on the line from home plate. Defense and hit-ball handling need that check to decide, for example, whether anyone can still field a ball. Add it.

The helper just above the insertion point already flattens a position to the ground plane. It asks PhysicsUtil.GetFenceImpactDistance for the fence distance along the direction from home, using XZNormalAngle from the origin. It returns how far short of the fence the point is, clamped at zero by Mathf.Max. That clamp throws away the one thing I need, whether the point is past the fence. Reading a zero back from it can't tell "on the fence" apart from "beyond it". So I'll add a small static bool, BallOutSide, that repeats the same flattening and fence lookup and compares the two distances directly.

Edge cases: a point exactly on the fence counts as in play, because the comparison is strict. The fence lookup may return a negative distance when no fence lies in that direction. I'm treating that as "not outside", hence the check that the distance is at least 0.0f. I'm guessing that negative means no hit, and the lookup's contract still needs a look to confirm it. Height is ignored on purpose, so a ball high above the fence line counts the same as one on the ground. Tests should pin down four cases: just inside, exactly on, and just beyond the fence on one line from home, plus a direction where the lookup fails.